When a job's external program is configured with an environment variable in its path, such as %TOOLS%\tool.exe, it never runs, because the existence check looks for the literal, unexpanded path. When the program does run but fails to start or throws, the failure is logged, yet the job is still treated as a success and its input is cleaned up. An unexpected error in one pass of the job loop also stops all later processing. Variable paths should work, start failures should count as failures, and one bad pass should not stop the loop.

Today the command step checks File.Exists on job.ProcessingSettings.ProcessExe exactly as written, so a path that contains %VAR% is never found and the program is silently skipped. Even the fullPath built from Utils.FolderPathFromVariables is probably not expanded for ordinary environment variables, although I want to check what that helper handles. I'll wrap both the existence check and fullPath in Environment.ExpandEnvironmentVariables. The extension check can stay on the raw setting, because a variable in the folder part does not change the ".exe" ending.

In the runner, ExitCode keeps its starting value when Start or WaitForExit throws. The comment there says that value is 0, which callers read as success, so a program that cannot be launched looks like a clean run and its input gets removed. Setting ExitCode to -1 in the catch makes it a failure. The comment needs to change too, so it stops describing the old behaviour. The hang on WaitForExit with no timeout stays as it is.

The job loop's try/catch currently wraps the whole while loop, so any exception swallowed there ends the loop, and processingCount is decremented while the service believes it is still working. I'll move the try inside the while so only that one pass is abandoned. The stopping check and its break still exit the loop normally, and cnt moves outside the try. A test should run a tool reached through a variable, both executable and not. It should check that "Finished with exit code = 0" or "-1" appears in the log, and that the downloaded input is deleted on success and kept on failure.